Loading an e-Factura invoice fails with a NullReferenceException when the supplier section lacks optional data, such as a registration name, city, street or county (CountrySubentity). These invoices should still load. Each missing supplier field should come out as an empty string, the same way the trade register number (RegCom) already does. Today one incomplete supplier address stops the whole invoice from being processed.

The supplier block builds a `Party` from the parsed UBL invoice. Only `RegCom` walks its path with null-conditional access. `Name`, `CityName`, `StreetName` and `County` dereference straight through `AccountingSupplierParty.Party.PostalAddress...Value.Trim()`. `Name` has a `?.` only after `FirstOrDefault()`, so a legal entity without `RegistrationName` still throws. The trailing `?? ""` on the three address lines never takes effect: `Trim()` does not return null, so the exception is thrown before the fallback is reached. Suppliers whose XML omits `CountrySubentity`, `StreetName` or a whole `PostalAddress` therefore crash the mapping.

I am giving these four fields the same pattern `RegCom` already uses: `?.` at every hop from `AccountingSupplierParty` down to `Value`, then `Trim()`, then `?? ""`. Matching the existing line keeps the block consistent. It also means a missing value becomes an empty string, not null, which code that reads these properties probably expects. I could wrap the whole mapping in a try/catch, but that would throw away a whole invoice to cover one absent element. A test should load a supplier with no `PostalAddress` and no `RegistrationName` and confirm that `Name`, `CityName`, `StreetName` and `County` come back as "" and nothing is thrown. A second test should confirm that present values still come back trimmed.